Some members of the truss line identifier enum have names that don't follow the naming pattern the enum is moving to, so code that picks truss lines reads inconsistently. I want those members renamed consistently, with every place that uses them updated and behaviour unchanged.

The ledger framing code builds two EntitySegment objects from the selected linked entity. It casts that entity straight to ISelectable, so a non-selectable entity throws. One segment is for the top left chord and one for the bottom left chord. Whichever lies nearer the reference segment's midpoint becomes the linked segment, and a tie goes to the top chord. The enum member this code names for the top chord is being renamed as part of the wider tidy-up of TrussLineID. Elsewhere the single-letter member for line A gets a clearer name as well. So this reference has to follow, or the project stops compiling.

I rename the members in place rather than keep the old names as aliases beside the new ones. Two names for one value would defeat the point of the cleanup. The bottom chord reference stays as it is here. Only the names change, and this code's logic, including the tie rule and the cast, stays exactly the same. Other callers of TrussLineID probably need the same update, and the build will catch any I miss. A test should confirm that ledger framing still picks the same chord segment as before, including in the tie case.